A non-looping special effect can report completion twice. This happens when it finishes on its own or is hidden, and is later disabled or destroyed. Anything listening for completion then runs again, which can double-count finished effects or repeat cleanup. Each effect should signal completion exactly once, however it ends. Disabling a non-looping effect should still destroy it, and looping effects should still survive being disabled.

Today, OnComplete can fire from three places. OnCompleteRoutine fires it after its delay. Hide fires it immediately. OnDisable fires it for any non-looping effect right before it destroys the game object. The doc comment on Hide even admits OnComplete can fire a second time when OnDisable runs during destruction. The same thing happens after the routine completes normally: destroying the object later disables it, and OnDisable invokes the callback again. Nothing records that completion already happened, so subscribers see two completions.

I'll add a private _completed flag. OnCompleteRoutine and Hide set it just before invoking, and OnDisable skips the invoke when it is set but still destroys the object. I'm guarding at the source rather than asking subscribers to dedupe, because every consumer would otherwise need the same defence. Hide sets the flag whether the object is active or not. That way the immediate-destroy path for an inactive object, which can't start coroutines, can't re-fire either. An effect that is disabled before it ever completes still gets its single completion from OnDisable. Looping effects are untouched. I'll update both doc comments. A test should subscribe to OnComplete on one played effect, run frames until it is destroyed, and assert the callback ran exactly once.